Other parts of the suite refer to function names that the function enum in the Utilities constants class does not have. These include the formula-cell code, the entitlement checks and the builder windows. So those references do not compile. I want every name they use to exist in that enum, and every current member to keep its present position and value. Saved or compared values must not change meaning. Separately, the `CommonDatetimestyle` field must still mean `DateTimeStyles.None`, even where a nested namespace called `System` might otherwise be picked up.

The enum currently ends with `EmptyFunction`, the sentinel for a formula that names none of the listed functions. Callers elsewhere use names such as `Series`, `CurveSurface`, `Formula`, the `Beldalor*` and `Lds*` families, `GetMimDataPoint`, the short `SR`/`CS`/`QR`/`FX` forms and the builder item kinds like `WORDPAGE` or `QRSUM`. None of these are members. The callers and this enum simply disagree on the vocabulary.

I will add the missing names after `EmptyFunction` rather than fold them in among the existing members. Appending leaves every existing ordinal untouched. That matters if values are ever stored as integers or compared by position, which I probably cannot rule out everywhere. The cost is that a name added this way lands after the sentinel. Any code that treats `EmptyFunction` as "the last" member, or loops up to it, still needs a look.

Some of the new names differ only in case or spelling from others, for example `Undefined` and `Undefine`, or `Cs` next to `CS`. C# accepts these as distinct members. Any parse done with ignoreCase, though, could become ambiguous or pick the wrong member, and I should check the parse call sites. I also need to confirm that no new name already exists in the enum, or the build breaks. At least one caller in the add-in is probably switching from `Series`/`CurveSurface`/`Formula` to `LIMSR`/`LIMCS`/`LIMFX`, so those launch paths should be checked to resolve as intended.

For the date style I will qualify the type with `global::` so it binds to the root `System.Globalization` namespace. I will do the same for other `System.*` references in this namespace.

A test should pin down three things. The numeric values of the existing members, including `EmptyFunction`, must stay the same. Each new name must resolve by `Enum.Parse`. `CommonDatetimestyle` must still equal `DateTimeStyles.None`.